Writing the balance answer, creating the demo accounts, or parsing a depot order can fail. Code writes the Konten balance and credit-line fields and the DepotOrder limit fields by name, and SetValue throws when a column is missing. We want a regression check that these columns exist in freshly created databases.

The existing schema test opens a new database and checks a few rows and columns, such as ID, Parent and Einnahmen. It never checks the columns that other code writes by name. SetValue throws on a column the table lacks, so a missing column only shows up at runtime. The callers are the balance answer handling (034 clsResult.ResultSAL), DemoDaten.GiroKonto and the 028 Depot order parser. They write SaldoVorgemerkt, Kreditlinie, BetragVerfügbar, DAStand and TUStand on Konten, and LimitArt, LimitMenge and LimitStatus on DepotOrder.

Rather than hunting for each caller, I'll add to the same test, inside the existing try/finally so the file still gets deleted. For each table I load SELECT *, call AddNew, and SetValue every column name. Any missing column then fails the test with the exception. Using "1" as the value avoids type-specific setup. The check has to pin down exact names, including the umlaut in BetragVerfügbar. If the schema creation lacks any of these columns, that code probably needs fixing too.